Reading the serial number (UID) can crash the process or corrupt the native heap. The native call may hand back its own buffer pointer, and that pointer is then freed. The buffer we allocated leaks. The method should free only the memory it allocated and still return the UID.

Right now the method allocates 8 bytes with Marshal.AllocHGlobal into ppUid. It passes ppUid by reference to Generic.phalICode_GetSerialNo, copies pUidLen bytes from ppUid into aUid, and then calls Marshal.FreeHGlobal(ppUid). Because the argument is by reference, the native side is free to point ppUid at its own internal UID storage. The copy needs to follow that pointer, since that is where the data is. The free, however, then targets memory the managed side never allocated, and the 8-byte block we did allocate is never released.

The smallest fix is to keep the allocated pointer in its own local, pUidBuf, and seed ppUid from it. The copy keeps reading through ppUid, and FreeHGlobal releases pUidBuf. I keep the allocation rather than dropping it, so the native call still receives a valid buffer if it writes in place. A test should use a native stub that replaces the pointer and check that the copy reads the replaced pointer and only the original buffer is freed. It should also cover a stub that writes in place.